The code in this service component is hard to read and maintain. The deserialization routine wraps values in casts that do nothing. The run method nests the subject read inside several empty brace levels. Local variables have confusing names such as _Timeout1, and one log call uses an interpolation prefix with no placeholders. I want the same tidy-up applied here as in the sibling components, so the code reads plainly and stays consistent across files. Stored workflows must load exactly as before, and runtime behaviour, including Ignore mode and the debug log text, must not change.

The deserialization constructor reads several optional settings: _canReturnNull, StoreName, StoreLocation, FindType, FindValue and useClientCertificate. Each is read only when stream.ContainsValue finds its key, and each result is cast to a type. The generic stream.GetValue<T> already returns T. GetBoolean is probably typed as bool, so those casts add nothing but noise. In the run method, v_betreff is declared as null and then assigned from this.v_betreff.GetValue(data) inside four empty nested blocks. A further stray opening brace wraps the Ignore-mode if/else. After that, _Url and _Timeout1 are read and copied onto the proxy. Timeout is first set to default(System.Int32) and then overwritten straight away.

None of this is a bug. It is clutter, and it hides what the method really does. Other components in this namespace are getting the same treatment: plain GetValue<T>/GetBoolean reads, url and timeout locals, and no nested blocks. Leaving this file as it is would make it the odd one out.

I remove the casts on the generic and boolean reads. The non-generic GetValue(key, typeof(...)) calls keep their casts because they return object. Before I drop the bool casts I have to confirm that GetBoolean's return type is bool, and the build will show that. For the subject, I collapse the declaration and read into one statement. I also drop the stray brace pair around the Ignore-mode block. v_betreff is already declared outside those braces, so the scope of the variable and the if/else logic stay the same. In Ignore mode, the value is still read from the component first and then reset to default(string), as the existing comment describes. I rename only the locals, to url and timeout, and initialise timeout directly. I do not rename any fields. The comment above the _v_betreff reads says their keys come from nameof, so renaming a field would change the stored key and break older workflows. The string literal keys such as "StoreName" also stay untouched.

The $ prefix on "Url = " has no placeholders, so removing it gives an identical string. The debug messages "Url = ..." and "Timeout = ..." keep the same text. The proxy still receives the same Url and Timeout values. The remaining edge cases are all about loading. A stream missing any of the ContainsValue-guarded keys must leave the field default in place, and that guard logic is not changing. A stream that has the keys must produce the same enum values, the same VariableOrValueDataType and the same booleans as before.

Outside this file, the sibling component and the definition class get the matching cleanups. That covers the _Timeout default of 30000 without the object cast, the Result null check, and the ToString helpers renaming reval to text. I should search for any other leftover _Timeout1 or _Url locals and any nested-block patterns in the remaining generated-style components, so the codebase ends up consistent.

A test should deserialize a stored component both with and without the optional keys and assert that each field equals either the stored value or its default. It should run the component with Usage_Input_v_betreff set to Ignore and confirm the call receives a null subject. It should run with a non-Ignore usage and confirm the subject passes through. It should check that proxy.Url and proxy.Timeout match the configured values, and that the debug log lines are unchanged.